Tidy up redundant code in the Globals setup and grid-position helpers. `InitButtonMapping` builds the player input list twice for no reason, and the screen-to-world helper keeps a throwaway local just to return it. Behaviour must stay identical; the point is readability and fewer compiler warnings.

In `InitButtonMapping`, `ShipInputReader.playerInputs` is assigned a fresh `List<KeyCode>` twice in a row. The first list is thrown away at once, so removing one of the two assignments changes nothing. The order of the following `Add` calls matters, because readers use positions, and that order has to stay exactly as it is. In the grid-to-world helper, `bPos` only holds the result of `mainCam.ScreenToWorldPoint(aPos)` before it is returned, so returning the call directly is equivalent. I will keep `aPos` as a named local, because it is a long expression and the name helps readability.

The same kind of cleanup fits related spots elsewhere: similar temporary locals, and unused variables like the ones in `FFTUtil` and `EnemyWeaponBuilder`. Each of those edits should be checked for side effects before it goes in. A test only needs to confirm that the key order in `playerInputs` and the world positions returned for sample grid cells stay unchanged.